The partner service contract no longer matches what the server's partner code actually takes. CheckPartner still asks for an email where the server expects the partner's VAT code. SyncWithCentralRefBook and UpdatePartnerLicStatuses have their firm code and user id in the wrong places. Callers can therefore pass a value into the wrong slot and still compile. The contract should declare exactly what each operation uses, so that senders get the right VAT code and syncs run for the right organisation and user.

The server's partial Partner class takes a codeNds string as the last argument of CheckPartner. Its summary says it updates the sender's tax numbers when they are given. IPartner still declares that slot as email, so any caller written against the interface hands over an address where a VAT code is expected. SyncWithCentralRefBook declares idUser third and firmCode seventh. UpdatePartnerLicStatuses takes a firmCode, but the operation is probably meant to run for a user. I am changing the interface to match: codeNds for CheckPartner, firmCode third and idUser seventh for SyncWithCentralRefBook, and idUser for UpdatePartnerLicStatuses.

The risk is that every changed parameter keeps its type. The two swapped SyncWithCentralRefBook arguments are both long, and the renamed ones are a long and a string. So a positional caller that I miss will compile and silently send a user id as a firm code, or an email as a VAT code. I need to go through every call site and proxy of these three methods by hand and fix the order, rather than rely on the compiler. Named-argument callers of the renamed parameters will fail to build, which is the helpful case. The server implementations of SyncWithCentralRefBook and UpdatePartnerLicStatuses also need checking to confirm that their parameter order matches the new declarations. Tests should pin two things. SyncWithCentralRefBook called with distinct firm and user values must query the firm's partners, not the user's. CheckPartner given a VAT code must store it as the partner's CodeNds.